The shared game content that tests boot into covers too little of the quest system. No quest starts locked. None ends by itself with an experience reward, unlocks another quest, or launches one. None has accept or complete events or a completion text. As a result, tests have to patch quests by hand, setting eventAccept and autocompletionText inline, and some paths are never exercised at all. The default content should carry quests and items that reach these behaviours, with predictable event names, so that tests can rely on the fixture instead of mutating it.

Right now the fixture sets up content memories and six items (potions, Key, Amber) and registers three quests with the QuestManager. Those are quest-Gate (primary: one Key and three Wolf kills), quest-Herbs (explore Grove once) and quest-Amber, which autocompletes and takes its two amber, rewarding a half mana potion. NewQuest fills the identifier, display names, display code, description and objectives, and nothing else. Every quest therefore starts in whatever default state Quest has. None has eventAccept or eventComplete, and no quest uses rewardXP, unlockIdentifiers or launchIdentifier.

That is why the GUI test sets quest.eventAccept = "accepted" and quest.autocompletionText = "Done" by hand before it drives the pop-up. It is also why locking, unlocking, chained launches and XP rewards have nothing in the default world to act on. The need is coverage by the fixture, not a bug in the quest code.

I'll give NewQuest a naming convention: eventAccept becomes identifier + "-accepted" and eventComplete becomes identifier + "-completed". Every quest then fires predictable events, and a test only has to register a memory or event under that name. I prefer this to adding more parameters to NewQuest, because a convention keeps every call site unchanged. A comment above NewQuest will state the convention. Herbs gets autocompletionText "quest-Herbs-done", so its end asks the player first. That matches the confirm flow the GUI test already walks through.

Next I'll add a hunt quest with three objective types at once: kill one Wolf, collect one Pelt, and explore Den twice. The two-finds count exercises an ExploreArea target above one. The hunt autocompletes, gives 150 XP, unlocks quest-Amber and launches quest-Herbs. It needs a "Pelt" item of type Quest in content.items, or the collect objective has nothing to match. Both hunt and amber start as QuestStatus.Locked, so something must unlock the hunt before it can progress. That is presumably a QuestUnlock, which I still need to check against its actual API.

The edge cases need care. Amber now starts locked, so any existing test that loots amber and expects quest-Amber to finish has to unlock it first, or go through the hunt. Herbs is now both a standalone quest and the hunt's launch target. Launching it while it is already active or finished should probably be a no-op, which I still need to confirm in QuestManager. The quest array order changes to gate, herbs, hunt, amber, so anything that indexes quests by position rather than by GetQuest needs a look. The Wolf kill now counts toward both gate and hunt, which tests on gate's three kills should tolerate.

Other tests will need to switch to the fixture's names. The GUI test should register "quest-Herbs-accepted" and drop its manual eventAccept and autocompletionText assignments. The event tests and tools tests are moving onto fixture content such as CarreRouge, dialog-Welcome and hint-Map at the same time. New tests should pin down several things. The hunt must stay locked and ignore kills until it is unlocked. Once all three objectives are met it must finish by itself, grant 150 XP, move amber out of Locked, and launch herbs, raising its accept flow. Herbs must fire quest-Herbs-completed only after the player confirms. Amber must still take the amber and give the potion once it has been unlocked.